The building worksheet document in the claim-doc layer cannot be used through the shared core project's claim-doc abstractions the way the notice-of-loss, admin-info and replacement-cost modules are being brought over. Code written against the core interfaces has no way to reach a building worksheet's line items or its report date as a plain date. Its schema metadata annotations also still use the old enum member names, which no longer line up with the current schema definitions. Please make the building worksheet usable through the core interface without changing its existing public properties or its stored XML.

BuildingWksDoc derives only from XactDoc. Every property is a thin wrapper over one attribute of the element: ReadInt, ReadString, ReadDouble, ReadBool and ReadDate on the way in, Write or the date-specific writer on the way out. Items is the one child. It is created lazily, and its getter attaches a child under this element the first time it is read. Each getter carries a SchemaMethod attribute that describes the attribute's data type, whether it is required, and for Items its element kind and recurrence. Those annotations use TypeOfData.Integer, String, Double, Boolean and Date, SchemaUsage.Required, SchemaType.XactDoc and Recurrance.Once.

There are two needs. First, the core project defines a claim-doc interface for the building worksheet, Jalterel.Core.Project.ClaimDoc.IBuildingWksDoc, and this class has to implement it so core code can work with it without knowing the concrete type. Sibling classes are getting the same treatment, and they follow the same shape. Second, the schema metadata enums now use lower-case or prefixed member names: type_integer, type_string, type_double, type_xbool, type_date, required, optional, Element and One. The sibling documents are moving to these names too, so this file has to follow or it probably will not build.

The interface exposes Items as IBuildingWksItemsDoc and ReportDate as System.DateTime. Publicly, the class returns BuildingWksItemsDoc and XWDateTime. I could change the public property types to match, but that would break every existing caller, and the XWDateTime wrapper carries the save format the XML writer relies on. So I am implementing both members explicitly. The Items forwarder returns the existing property. That only works if BuildingWksItemsDoc implements IBuildingWksItemsDoc, which still needs a look. ReportDate reads ReportDate.DateTime, and on set it wraps the value as new XWDateTime(value, SaveFormat.Date). AdminInfoDoc and NoticeOfLossDoc do the same. SaveFormat.Date fits because the attribute is declared as a date, so any time part passed through the interface is dropped on save. The explicit members keep the public surface identical for existing code.

For the annotations, I am mapping each old name to its new counterpart: Integer to type_integer, String to type_string, Double to type_double, Boolean to type_xbool, Date to type_date, and Required to required. For Items, the old SchemaType.XactDoc becomes SchemaType.Element and Recurrance.Once becomes Recurrance.One, which matches how NoticeOfLossDoc and AdminInfoDoc now describe their single child elements. Every attribute keeps RequiresReview = true. The getters and setters themselves do not change, so the XML that gets read and written is the same.

There are some edge cases. Going through the interface's Items triggers the same lazy creation as the public property, so merely inspecting a document through the core abstraction can add an empty items child. That is existing behaviour, now reachable from more places. Reading ReportDate through the interface when the attribute is absent returns whatever ReadDate yields, converted through .DateTime. I should check what that default is, because core callers get a bare DateTime with no sign that the value is missing. The interface setter always builds a fresh XWDateTime, so any existing format on the attribute is replaced by the date-only format.

Tests should cover these points:
- A BuildingWksDoc can be cast to IBuildingWksDoc.
- The interface's Items returns the same instance as the class property.
- Setting ReportDate through the interface and reading it back yields the same calendar date, and the stored attribute is in date-only form.
- Reflecting over the SchemaMethod attributes reports type_integer for Age and Rooms, type_double for Depreciation, required usage throughout, and Element with One for Items.